The "licence is active" result is named differently depending on where it is read: AKTIF, Saglikli and Basarili for the program and terminal licence results. We want one consistent name for that result everywhere, so the code reads the same and builds against the shared enums.

In ProgramLisansBilgileriniKontrolEt the switch on response.Sonuc treats ProgramLisansKontrolSonucu.AKTIF as the only good outcome. It logs the active status and the firm's Unvan, and the summary says every other result is logged and thrown. Elsewhere the same enum is compared against Saglikli, and the terminal result against Basarili. Those names disagree, and probably only one of them matches what the shared protos define. I am settling on LisansAktif for both enums. The code here should follow that name rather than keep a local alias.

This is a pure rename. The branch logic, the logging and the throw for any other result stay the same. I update the case label and the doc comment here, the comparison in KullanicilarController, and the terminal check in the login controller. Any remaining uses of the old names still need a search. A successful build is the main check. The tests shown exercise login only and do not check the licence result.